The call-log event queue breaks under load. Events are queued from one thread and drained by the background event loop with no coordination. Concurrent enqueues and dequeues can corrupt the queue, lose events or throw. Also, after the log connection shuts down, leftover prepared commands stay around. Queuing and shutdown should stay consistent.

Right now QueueEvent enqueues into PendingEvents and then sets EvtSignal, while ProcessEvents on the event thread loops on PendingEvents.Count > 0 and dequeues. The queue is a plain Queue that is not built for concurrent writers and readers. A caller enqueuing while the loop dequeues can corrupt internal state, and the Count check followed by a separate Dequeue is a race. I want both sides under a lock on PendingEvents. On the consumer side, the Count check and the Dequeue go together in one lock, and the lock is released before the entry is matched against CurrentLogs. That way slow per-log work never blocks producers. I'd rather do that than hold the lock for the whole drain. A concurrent collection could also work, but locking stays closest to the current code.

In the shutdown path, sql_conn is nulled but insertCmd and updateCmd still point at commands bound to the old connection. I clear them too, so whatever rebuilds them later probably starts fresh. CurrentLogs access may also need a look for thread safety. A test should push events from many threads at once and check that every one is processed, with no exception.